Ribbon jobs such as time range, reload, removing a series, workspaces, the calculator and project operations have no tests that drive them through a shown graph. New tests in the same test project need to build a graph of a series the same way the existing tests do, so they cover this behaviour without each copying the setup.

The test class in namespace ValdeFen.Tests.WinComponents has a private static helper, ShowGraph. It puts a GraphicPlot with linear scaling into an XtraForm, joins the measurement series to it as if dropped on, and makes its window active. Because it is private, only this class can use it. The new ribbon and workspace tests probably need the same graph setup, and rewriting it there would let the copies drift apart. I see the new tests already reuse helpers like ViewTests.ShowTable, CreateSeries and Field from other classes.

The smallest fix is to make ShowGraph internal. Its body and signature stay the same. Making it public is not needed because the callers live in the same test assembly, and internal keeps it out of any outside surface. Nothing else in this file has to change. The tests that should pin this down are the new ones that show a graph and then act on it through the ribbon.